The level-select scene has no menu music object of its own. It only has one when the player passed through the main menu first, because the main menu's music object is kept across loads. When the level-select scene is reached another way, such as returning from a paused or slowed stage, code that expects the menu music may find nothing. The level-select scene should build the same menu music object the main menu does, so music behaves the same however the player gets there.

Today the main menu builder creates the music inline: an object named "MenuMusic" with an AudioSource and a nodestroy component. The level-select builder creates the camera, the "menu" object with its AudioSource and mm_script, the back1 button, and the swipe-driven level choice, but no music object. So that scene depends on a music object carried over from an earlier main menu. That probably breaks when a paused or slowed stage sends the player straight to level select, since whatever looks up "MenuMusic" there would come up empty.

I'll move the three music lines into a small helper and call it from both builders, so there is one definition of the object. Copying the lines into the level-select builder would let the two copies drift apart. While I'm in the level-select builder, I'll stop storing the mm_script in a local, because the local is never used. One edge case needs a look. If the player goes main menu, then level select, then back, a persisted MenuMusic could meet a freshly built one. I need to check that nodestroy, or whatever plays the music, handles a duplicate, for example by keeping only one, rather than playing two tracks.

Tests should go from the menu to main_level and back with the play and back1 buttons and still arrive at each scene. A further test should check that a MenuMusic object exists in main_level even when the scene is loaded without visiting the main menu first.